Floor legends don't remember anything about themselves. Saving a legend's description does nothing, and reading it back takes whatever extensible-storage schema happens to be listed first and then returns an empty collection anyway. As a result, once a legend has been drawn, the document holds no record of which floor types it describes or which notes stand for them. That record is needed so that later edits to a floor type can be written back into the legend notes. The record should persist with the document and be readable again in later sessions.

Right now FloorDataHandler.Save has an empty body. Read calls Schema.ListSchemas() with a predicate that always returns true, takes the first schema, and throws it away, so every Read returns a fresh FloorCollection. StoreDataInGroup opens a transaction and commits it without writing anything. Meanwhile the updater is being changed to call Read and look up each floor's generatedElement note, and the command is being changed to keep a floorData collection and save it after a legend is drawn. None of that can work until this handler really stores and loads data.

I'll keep the data as one string field on an extensible-storage entity attached to doc.ProjectInformation. I'll give the schema its own fixed GUID so Read finds exactly this schema and not whatever ListSchemas lists first. FloorCollection is serialised with XmlSerializer into that single string. I could map each FloorInfo onto separate schema fields, but storing XML means the schema never has to change when the collection's shape changes. Also, StoreDataInGroup already takes a string, so it fits as it is. The schema is looked up with Schema.Lookup and built only when it is missing, with public read and write access, so a second save reuses the schema instead of trying to define it again.

There are three edge cases: the schema doesn't exist yet, the project information has no entity, or the entity is invalid. In each case Read should return an empty FloorCollection rather than throw. The existing catch also covers XML that won't deserialise. Writing the entity has to happen inside the transaction that StoreDataInGroup already opens, after Start succeeds and before Commit. FloorCollection and FloorInfo probably need public parameterless constructors and public members for XmlSerializer to work, so that still needs a look.

A test should draw a legend through the command and then read the document back through FloorDataHandler. The collection it gets should list the ticked floor types, each with its generated note id and mode. A second test should change a floor type's mark and check that the updater rewrites the matching note's text. Reading a document with nothing saved should give an empty collection.